The CLI test client stopped compiling against the updated hub protocol. The iOS operating-system enum member is now spelled `Ios`, and the gateway service lookup still hardcodes its name string and version number. The client should build again and look up the gateway by its declared identity.

Right now InitializeAsync connects to the gateway peer and asks for IAirStreamGatewayService with the literal "com.beldareninc.airstream.gateway" and version 1. Then it switches on _os using DeviceOperatingSystem.iOS. The protocol's DeviceOperatingSystem enum now has Unknown, Auto, Ios, Android and Browser, so the `iOS` case no longer resolves. I rename that case to Ios. There is also probably an `_os = DeviceOperatingSystem.iOS` assignment or parse elsewhere in this client that still needs checking. That matters most for any string parsing, since a case-sensitive parse of "iOS" would now fail.

For the gateway, I switch to AirStreamGatewayServiceConstants.ServiceName and ServiceVersion. I still need to confirm those constants exist and hold the same name and version 1, so the server registration and the client lookup stay in step. IAirStreamPeer gains a GetService overload that takes a version, so the two-argument call should still compile, but I should confirm which overload _gatewayPeer's type exposes. A test should pin down that an iOS device takes the iOS debugging-client branch.